Switching the UI language on the check routine planning page can lose a characteristic's mathematical function. This happens when that function is the special average entry (Avg of M1..3), which the normal list hides and which is only added for characteristics that already use it. After the switch the combobox no longer shows or holds that selection, so saving can overwrite the stored function. The selection should survive a language change. Separately, the save-progress step count should reflect the probes of the current check routine, not the system-wide probe count.

On a language change the handler rebuilds cmbMathematicalFunction through fillComboMath and restores the selection only by the old SelectedIndex. An entry that ensureMathFunctionAvgM1To3Exists added earlier is not part of the rebuilt list when Constants hides it. The index then points at some other function, or gets clamped, and the hidden function is lost. The test for this probably sets ID 12 on characteristic 4, switches to English, saves, and expects IDMathfunction to still be 12.

Keeping the index restore for the normal case is fine. Before refilling, I'll capture SelectedItem. If that item is non-null and the refilled Items no longer contain it, I'll call ensureMathFunctionAvgM1To3Exists to add the entry back and then set SelectedItem. The comment I'll write says selection is restored "by the item (its ID)". That implies Contains and SelectedItem assignment compare items by ID rather than by reference, because the refill creates new item objects. I should confirm that equality really works that way. Otherwise Contains is always false and the reselect fails silently. Before the first fill, SelectedItem is null, so nothing extra happens.

saveDBDataStepCount currently adds SystemdataAccessor.getProbeCount() to the 3 fixed steps. The loop that raises the per-factor step events, however, runs once per factor box, and createControlsDynamic builds one box per probe of this check routine. A routine with fewer probes than the system total would report too many steps. I'll use ProbeAccessor.getProbeCountForCheckroutine(m_iIDCheckroutine). Its exact return type still needs a look, since the old code cast the result to int. I'll keep the fallback to 3 when the count cannot be read, and update the doc comment to name where the per-probe boxes come from.